The LINQ queries that load academic years, class sections (lớp môn học) and students all name their range variable `_user`, though none of them deal with users. Some result variables are also misleading. A variable called `LMH` holds a list of students or a count, and `sv` holds a single class section. Reading or reviewing these queries means stopping to work out what each name really refers to. The names should match the entity each query works on, consistently across the business and data-access layers. Behaviour, filtering, ordering and returned data must stay exactly the same.

Right now the business-layer methods that build `LopMonHocObject` and `SinhVienObject` lists all use `from _user in ...`. That covers the year filter over `LT.LoadLopMonHoc()`, the student list filtered by `idLopMonHoc` that computes `DiemThanhPhan`, `DiemThanhPhan1` and `show_TongDiem`, and `GetLopMonHocbyIdLMH`. The names around them are just as loose. The student query is stored in a variable called `LMH`, and `GetLopMonHocbyIdLMH` keeps its single class section in `sv` before returning it. The data-access loaders and the year loader follow the same `_user` pattern.

The cause is simple. The queries were probably written by copying one template, and the range variable and result names were never adjusted. The code already points to the convention it wants. The class-section loader ends with `OrderByDescending(_lmh => _lmh.year)`, so `_lmh` is clearly meant for class sections. Since `_sv` is the natural partner for students, I'll use `_lmh` for class sections, `_sv` for students and `_year` for the academic-year query. Result variables will say what they hold: `query` for a query that is later materialised with `ToList()`, `lmh` for a single class section, and `count` for the student-existence checks that currently return a variable named `LMH`.

I considered two bigger changes. One is to rewrite the queries in method syntax. The other is to pull the repeated `LopMonHocObject` projection, which appears in both the year filter and `GetLopMonHocbyIdLMH`, into a shared helper. Either would touch semantics and make review harder, so neither belongs here. Full words like `lopMonHoc` would also work, but `_lmh` is already in the code, and a short consistent prefix keeps the long projections readable. This stays a pure rename.

There is one collision to watch. In the data-access code that updates `SiSo`, the local variable is called `_lmh`, so the lambda had to be called `_lmh1`. If I rename the local to `lmh`, the lambda can use `_lmh` like everywhere else. In `checkStudent` and `checkUpdateStudent` the range variable is called `_lmh` but iterates `tbSinhViens`, so it becomes `_sv`. Renaming inside query expressions can shadow an outer name or clash with a field. I need to check each method so a new name like `query` or `count` doesn't collide with a member, and so no inner `_sv` or `_lmh` hides anything the projection still depends on, such as the `trongso` parameter or the helpers `getDiemGiuaKy`, `getDiemCuoiKy`, `diemthanhphan` and `getDiemTong`.

Nothing about the logic moves. `int.Parse` still sits inside the `where` clause. `First()` in `GetLopMonHocbyIdLMH` still throws when no section matches. `Distinct()` with descending year order, the `OrderBy` on `tenSV`, and the paged `orderby ... descending` with `Skip(skipRow).Take(countPage)` all keep their exact shape. Other queries in the project probably use `_user` the same way. They should get the same treatment so the convention holds everywhere, and I still need to search for the remaining occurrences.

Because the intent is zero behavioural change, a test should pin the observable outputs rather than the names. For a given year, the year filter should return the same sections, with `HeSoDiem` and `HeSoDiemCuoiKy` split from the stored `HeSoDiem`. The student list for a section id should produce the same `DiemThanhPhan`, `DiemThanhPhan1` and `show_TongDiem` strings. `GetLopMonHocbyIdLMH` should return the matching section, including `DonVi`, and still throw for an unknown id. `checkStudent` and `checkUpdateStudent` should return the same counts. A clean build plus these checks is enough to show the rename is safe.